When a sale result comes back on a background thread, such as a device callback or the Sadad response-file watcher, the POS timeout timer is not reliably stopped. A result can be reported and then followed later by a second, false timeout report. This happens in the Windows Forms app and in the console harness. Every sale should produce exactly one outcome, whichever thread delivers it, across all device types and connection types, including Sadad's request-file flow.

Today every outcome path calls Tmr.Stop() directly. That covers HandlePosResultReceived, the finally block after a device sale, and SadadResultReceived. Tmr is a System.Windows.Forms.Timer. It belongs to the message-loop thread that PosSend runs on. The device libraries and the FileSystemWatcher probably raise their events on worker threads, so Stop is called from the wrong thread. I can't count on that call stopping the timer, and the timeout then fires after a real result has already gone to listeners.

My plan is to capture SynchronizationContext.Current at the start of PosSend and route every stop through one helper. If the current context is not the captured one, the helper stops the timer through a synchronous Send on the captured context. Otherwise it stops the timer directly. I use Send rather than Post so the timer is really stopped before ResultReceived runs. That keeps the promise in the comment that a late result cannot be followed by a timeout report. If no context was captured, the helper falls back to a direct Stop. One risk: Send blocks the worker until the UI thread runs the stop, so it would deadlock if the UI thread were ever waiting on that worker. I should check that no caller does that.

The console harness creates a WindowsFormsSynchronizationContext but never installs it. It has to call SetSynchronizationContext on its thread, or PosSend captures null and nothing changes. The tests should run sales over several device, method and connection-type combinations, plus device 4 going through request files. Each test should expect the approved and declined messages with no stray timeout text afterwards.